When the emote view opens, an extra bare button sits among its children next to the emote content and the EmoteTab and AnimationTab buttons. It is left over from the default-tab setup. The view should contain only its content and its tabs, with the emote tab as the default.

While building the emote view, the code loops over the tab names and makes a Button with a "Shield" child for each one. When the tab is "EmoteTab", it sets the UI's `_defaultDisplayTab` to that new button. Something created a button earlier and stored it in `_defaultDisplayTab`, probably when the view was filled. Overwriting the field only drops the reference, so that bare button stays in the hierarchy as a stray child. I could simply stop the earlier code from creating it, but that code may need the field to be non-null before the tabs exist. I'd rather keep that contract: read the old `_defaultDisplayTab` through `Get`, destroy its GameObject, then put the emote button in its place.

This assumes the field is always set by that point. A null would throw, and that needs a look. `Destroy` is deferred to the end of the frame, so anything checked in the same frame could still see the old button. The test waits first, then checks that the only active children of `EmoteViewUI(Clone)` are exactly emoteContentUI, EmoteTab and AnimationTab, in that order.